A function manager has no way to list its own pages. Each page holds a reference to its manager, but the manager does not know which pages belong to it. A shared frame view for all function managers needs to show the manager's pages in the order they were created, so the manager must expose that ordered set.

Both FunctionManagerPageViewModel constructors take the manager as fmvm and store it in Fmvm, then set the name and start the page hidden and unselected. Nothing is recorded on the manager's side. The manager only has PageCurrent, so a common frame bound to the manager cannot enumerate the pages. I'm giving FunctionManagerBaseViewModel an ObservableCollection named Pages and having each page constructor add itself to it, right after Fmvm is assigned. Each concrete manager could instead build and register its page list itself, but that repeats the work in every manager and makes it easy to miss a page. Self-registration keeps creation order automatically.

fmvm may be null, so the add uses a null-conditional call. Both constructors need the same line. I still need to check whether any page is built twice or made outside its manager, since that would produce duplicates. A test should confirm that after a manager creates its pages, Pages contains each page exactly once, in construction order, and that constructing a page with a null manager does not throw.